The per-day figures in the device inspection result list are wrong. For each device row, the checked count, missed-item count and normal count should be worked out from that device's inspection items on the row's day. Today they usually match no items. Checked and missed then show zero, and "normal" becomes just the item count minus the abnormal count. The row's creation time carries a time of day, but each item's inspection time is cut to its date, so the two rarely agree. Reviewers rely on these numbers to see what was skipped or still unchecked, so they need to be correct.

In the list-building loop, each row takes `deviceItems` from `items` where `x.InspectTime.Date.Equals(item.CreationTime)`. The left side is truncated to midnight, but `CreationTime` is a full timestamp. Unless a row was created exactly at midnight, the filter returns nothing. `item.CheckCount` (items with `Check == CheckStatus.Finished`) and `item.MissItem` (items whose `Result` and `Status` are both empty) then both come out as 0. `item.NormalCount` becomes `InspectItemCount - AbnormalCount - 0`, so missed items get counted as normal. The fix is to compare dates on both sides, so `item.CreationTime.Date` is compared with `InspectTime.Date`. I considered a range check on the timestamps, but same-calendar-day is what the left side already expresses, so this keeps the intent. One thing to confirm is that both values use the same time basis. If one is UTC and the other local, items near midnight could still land on the wrong day.

While in this file I'm tidying references. The `Jalrinix.StandardWork.Util.ErrorCodes` import looks unused here; I still need to confirm nothing in the file depends on it before I drop it. The bare `WorkResults.CheckStatus` and `WorkResults.CheckInput` references are resolved relative to the enclosing `Jalrinix.StandardWork.Exec.AppServices.DeviceInspectResults` namespace. That probably risks binding to a different `WorkResults` namespace, or to an ambiguous one. So I'll write `Exec.WorkResults` in `CheckCount`, the per-row count and the `CheckAsync` signature. The public signature of `CheckAsync` keeps the same parameter type, only spelled out. Related small cleanups elsewhere, such as making `ParseUserIds` an extension method and dropping unused imports, are independent of this fix.

A test should build a row whose `CreationTime` has a non-midnight time, with items on the same day at various times plus items on the day before and after. It should assert that only same-day items count. `CheckCount` should include only Finished items, `MissItem` should include only items with empty result and status, and `NormalCount` should equal item count minus abnormal minus missed.